The superscan and ultrascan look up their companion programs, the megascan and the inhibitors, on an OS target other than the supercomputer's. They also skip the automatic tower choice based on a megascan that is not the supercomputer's. So closing the superscan may leave the supercomputer's inhibitors open, and opening the megascan on the supercomputer may not stop the automatic tower choice. Calling SetupAutoScan with no target should check and apply to the supercomputer's superscan. Everything here should consistently use the supercomputer target.

Today the superscan program fetches its siblings through ProgramsF.GetAByOS with OSTarget.OS. It does this when closing, to close PrgInhibiteurs. It does it when opening, to log whether PrgMegascan is open. And it does it in the automatic tower choice, which is skipped while PrgMegascan is open. In the ultrascan, the same megascan check uses OSTarget.B, and the procedure is initialised with a hard-coded OSTarget.A. These programs belong to the supercomputer, so they should all resolve against the same target, OSTarget.SC. A mixed set of targets means one program reacts to another program's state on a different OS.

SetupAutoScan has the same flaw in a quieter form. Its default is OSTarget.SeaChannel, but its branch tests _osTarget == OSTarget.OS to decide whether to check installation through GetA_SC or through ProgramsFRP.GetP_FRP_ByOS. With the default argument it therefore goes down the FRP path, even though the change itself is always applied to the GetA_SC instance. I want the default to be OSTarget.SC and the branch to compare against SC. Then a call with no target checks installation on the same instance it modifies. Other targets still check through GetP_FRP_ByOS, and the setting is still applied to the GetA_SC instance, as the comment says.

I prefer naming SC everywhere over switching to the instance's own osTarget in the superscan. The existing comment in SetupAutoScan already treats GetA_SC as the one instance that matters, so SC keeps that intent explicit. In the ultrascan I pass osTarget to Initialiser, because that procedure belongs to the window's own OS rather than to a fixed one. The unused VirtualWorld using there can go too. Any callers that still pass OSTarget.OS, or rely on the old SeaChannel default, probably need a look, because they will now take the other branch.

A test should open the megascan on SC and confirm that the superscan's and ultrascan's automatic tower choice is skipped. It should confirm that closing the superscan closes the SC inhibitors. It should also confirm that SetupAutoScan with no target proceeds only when the SC superscan is installed.